The stack integration validator's local variable names no longer say what the code does, and that makes the cross-module checks harder to review. The variable for SID 0x19 is called `diagControl`, and a comment has to explain that 0x19 is ReadDTCInformation. The set of DCM DID ids is called `readableDiDs` even though it ignores ReadEnabled. The FreezeFrame loop variable is `we`, and the DEM NvM block is `memDtcBlock`. Please rename these so each name matches its contents. Validation results, finding codes and message text must stay exactly as they are.

Right now StackIntegrationValidator builds its report through a throwaway `built` local. In the DCM/DEM service check it looks up SID 0x19 into `diagControl`, and there is a comment warning readers that the name suggests a control service when 0x19 is ReadDTCInformation and 0x14 is ClearDiagnosticInformation. The NvM persistence check keeps the first block whose name contains "DEM" (case-insensitive) in `memDtcBlock`. The FreezeFrame cross-reference builds `readableDiDs` from every DCM DID whose Id parses as hex, and then walks the parsed FreezeFrame list with a loop variable called `we`.

The problem is that names and behaviour have drifted apart. `readableDiDs` is the worst case. Its own comment says the set ignores ReadEnabled, so a reader who trusts the name would assume unreadable DIDs are excluded, and they are not. `diagControl` needs a comment just to cancel out its name. `we` says nothing at all. A comment that corrects a name is a sign the name should change. So I am renaming to `readDtcInfoService`, `demBlock`, `definedDids` and `did`, and dropping the corrective comment because the new name makes it unnecessary. The remaining comments describe behaviour, not naming, so they stay.

I could instead make the code match the old names, for example by filtering `readableDiDs` on ReadEnabled. That would change which DEM_DID_XREF warnings fire, and it would overlap with the ReadEnabled check that the comment says lives in ValidateDcmDidFreezeFrameSnapshot. That is a behaviour change and belongs in its own piece of work. Here the names should describe what the code already does, so `definedDids` is the honest choice. Inlining `builder.Build().Findings` into the StackValidationReport constructor is equivalent, because `built` was used only once.

I need to keep every literal exactly as it is: the finding ids "DCM_DEM_DIAGCC", "DEM_NVM_BLK" and "DEM_DID_XREF", and the message text. Only the interpolated identifiers inside the messages change, and they evaluate to the same values (`demBlock.Name`, and `did:X4` formatting). The `Sid == 0x19` and `Sid == 0x14` lookups, the `dem.Dtcs.Count > 0` guard, the Redundant comparison and the TryParseHex filter all keep their logic. No public signature changes, so callers are unaffected.

The same cleanup runs through related files. In DcmConfig, `CreateDefault` renames `c` to `config`, and `CloneConfig` renames `r` to `copy` and `x` to `rid`. DemConfigValidator's `Validate` renames its parameter `r` to `config`, the builder `b` to `builder`, and the loop variable `d` to `dtc`. The DCM DID/RID length checks rename `lbl` to `label`. Renaming the `Validate` parameter could in principle break callers that pass it by name, so I should search for `r:` named arguments, though there probably are none. StringTable lookups are passed through untouched.

Because nothing is meant to change at runtime, the tests should pin the current outputs. For the baseline stack, the report's findings and notes should be identical before and after. Three fixtures cover the branches. A DEM with DTCs and SID 0x19 missing or disabled must still produce DCM_DEM_DIAGCC. A non-redundant "DEM" NvM block must still produce the DEM_NVM_BLK warning with the block name in the text, and a redundant one must produce the note. A FreezeFrame DID missing from DCM must still produce DEM_DID_XREF warnings with the same count and the 0x-prefixed four-digit id. Existing DemConfigValidator and DcmConfig clone tests should pass unchanged.